Merging a brand's diamond settings with a factory's gives wrong results. In these settings "[]" means "no restriction". When the brand has no restriction, the factory's limits are lost. When the factory has no restriction, the brand's own limits get filtered away. When the two lists share nothing, the result comes out as "[]", which turns "nothing allowed" into "everything allowed". The merged value should be the true intersection for each attribute (spot, label, color, clarity, cut, polish, symmetry, fluorescence, shape), with an explicit "nothing allowed" result when the lists don't overlap. Separately, a batch diamond update that changes no field should not run an update statement.

The merge loop walks each entry in brandFactoryProductDiamondList against each entry in factoryProductDiamondList. For every attribute whose two strings differ, it splits the brand's JSON-ish string into arrList by stripping brackets and quotes. It then keeps the brand items that pass the membership test against the factory value and writes the result back with new1.ToJson(). The guard is arrList.Count > 0, which never does anything: string.Split always returns at least one element, so even "[]" yields a one-item list holding an empty string. The filtering therefore always runs, whatever either side holds.

That behaviour ignores the convention that "[]" means unrestricted. If the factory is "[]", the brand's real values are filtered against an empty set, so the brand's restriction is damaged or wiped. If the brand is "[]", nothing meaningful survives and the factory's restriction is never adopted. If both sides are restricted but share nothing, new1 is empty and serialises to "[]", silently widening the result to "anything". All three cases come from one cause: the code treats the two strings as plain lists instead of as "list or unlimited".

I'll keep the existing loop and per-attribute blocks and change only the condition and the assignment. Folding the nine blocks into a helper is tempting. But the blocks are copy-paste identical and the fix is a two-line change in each, so a smaller edit is easier to review against the current structure. The filtering then runs only when the factory side is actually restricted, meaning its value isn't exactly "[]"; an unrestricted factory leaves the brand's value alone. Inside that branch there are three outcomes. A brand of "[]" takes the factory's value as is. A non-empty intersection becomes new1.ToJson(). An empty intersection becomes "[null]", a marker that means "both restricted, no overlap, match nothing". I'll put a short comment above the loop stating this convention, since "[null]" isn't obvious.

Edge cases. The comparisons are exact string matches on "[]", so a stored "[ ]" or a null would not be recognised as unlimited; I should check how these columns are written. Equal strings skip the block entirely, which is already right for two "[]" values. "[null]" only works if whatever reads these values treats the lone "null" token as matching no real option. That reader still needs a look, because if it ever falls back to "empty means all" the marker is pointless. The membership test inside the inner loop is unchanged, and if it is a substring check it could match partial values; I'm not touching it here. The brand entity is mutated in place, so if several factory entries match one brand entry, later passes see the already-narrowed value; that probably still narrows correctly, but it's worth knowing.

The batch diamond update builds its statement and then runs ExecuteBySql unconditionally. I'll make the execution depend on DeleteMark == 1, a non-zero Status, or non-blank Remarks, and leave Commit where it is. The same guard is going into the stock batch update, and the factory-contact update is getting an early return for an empty set clause. Other batch updaters should probably get a similar check, which still needs a look.

Tests should cover each attribute path, or at least one attribute thoroughly plus a spot check of the rest. Brand "[]" with factory ["a","b"] should adopt the factory list. Brand ["a","b"] with factory "[]" should stay unchanged. Brand ["a"] with factory ["b"] should give "[null]". Brand ["a","b"] with factory ["b","c"] should give ["b"]. For the batch update, a request with DeleteMark not 1, Status 0 and blank Remarks should issue no statement, and any one of those fields set should issue it.